The ClientManagement C# code does not compile against the F# libraries it uses. It imports F# modules such as Akkling's actor helpers, the PubSub utilities and the shared web-gateway types as if they were namespaces. It needs to build again without any change in behaviour.

This file imports `Akkling.Actors`, `TORRETO.AkkaUtilities.PubSub` and `TORRETO.FablePoc.WebGateway.Shared` with plain using directives. F# modules compile to static classes, not namespaces, so C# rejects those directives. Their members and nested types only come into scope with `using static`. I'll switch those three to static imports and leave the real namespaces (`Akkling`, `Akkling.Persistence`, `TORRETO.Dynamo.Management`) alone. I'm also adding an `ActorRefs = Akkling.ActorRefs` alias so qualified calls like `ActorRefs.something` keep resolving to that module. That is probably a guard against ambiguity once the other modules are pulled in statically.

The same fix is needed across the other ClientManagement files, for `WAkka.Simple`, `WAkka.Simple.Actions`, `Akkling.ActorRefs`, `PlateTraitTemplate` and `DataQuality.Types`. The risk is that static imports bring in names that collide with existing aliases. `Measurement` is one likely case and probably needs renaming where it clashes. Nothing should change at runtime, so the check is that the project compiles cleanly and the existing tests still pass.